The purchase order form code still calls opaque short aliases such as acfx, ackr, acgt and ackx. These are one-line forwarders to methods that already have descriptive names, like refreshing the bound manager, rolling back the transaction and confirming pending changes. Reading any handler means looking up what each alias does, and the extra layer of indirection adds nothing. Every piece of the form should call the descriptive methods directly, and the comments that name those calls should use the same names.

In this piece, several calls still go through short names. OnAccountTypeChanged and the cell-value handler call acfx before setting abli, and both catch blocks in the save path pass ex.Message to ackr. The customer popup calls acgt before opening, and the flag == "1" branch calls ackx. The shared class defines these as one-line bodies forwarding to RefreshBoundManager, RollbackTransaction, ConfirmPendingChanges and so on. I want to drop those forwarders, so every caller in every piece has to switch to the real name first, or the build breaks. ackx is probably the forwarder for ShowConvertDetail, but I still need to check its definition before I delete it.

I could leave the aliases in place and only add comments. That keeps the indirection, though, and comments would drift from the code. Calling the targets directly costs nothing, because the forwarders add no logic. ShowError also forwards to RollbackTransaction, but it is a descriptive name that the Ledger piece uses, so it stays. CalculateTotals maps to acio, the other way round, and I leave it alone for now. Comments that mention acfx, ackr or ache need updating too, so they match the new calls.

The behaviour must not change. The abkz/abky/ablj guards stay as they are. abli is still set only after the refresh. A header failure still goes to RollbackTransaction without being rethrown, so the line command still runs. A check should confirm that the project compiles once the alias block is gone, and that no call to a removed short name remains in any piece, including the files I have not opened yet.